After an interworking return, the recompiled ARM9 functions set the CPSR Thumb bit from R14's low bit, not from the return address being jumped to. A return into Thumb code can then resume in the wrong instruction state. The Thumb bit should follow the real return target.

At the return label, the function loads the return target into sptgt and calls Recomp.IndirectJump with it, then Recomp.TailJump. After that, WriteCPSR clears bit 5 with the 0xFFFFFFDF mask and ORs in (ctx.R14 & 1) << 5. R14 is the link register at that moment. That is not necessarily the value the return actually branches to, which is whatever sptgt holds, probably a popped LR. An interworking BX or POP into PC takes its state from the target's low bit, so sptgt is the value to use. The fix is to keep the mask and the 255 field mask and replace ctx.R14 with sptgt.

The same pattern appears in many generated functions, each with a local name for the target, and they all need the same substitution. The comment should say "return address" instead of R14. A test should return to an odd target while R14 is even, and check that bit 5 ends up set. It should also check the reverse case.